One-off PMs (RecurType 1) that have never been generated are never picked up by the PM generation. A PM whose LastDate is empty gets skipped even when its SpecDate falls inside the requested range. This means a newly created one-off service plan silently produces no service. Such one-offs should be generated once, the same as one-offs that have a past LastDate.

The selection filter in the Clone code takes a RecurType 1 row only when LastDate is before both StartDate (@p1) and today (@p4), SpecDate is between @p1 and @p3, and EndDate is null. In SQL a null LastDate makes those comparisons unknown, so a fresh one-off with LastDate null never matches. The outer clause already allows "LastDate is null or LastDate <= @p1", so the recurring branch copes with nulls and only the one-off branch does not. I'll widen that branch to "LastDate is null or (LastDate < @p1 and LastDate < @p4)" and update the comment to match. Generation sets LastDate to today, so the rerun still won't take the row a second time. I don't want to drop the date checks entirely, because that would let a one-off repeat.

In the existing test I'll add a second one-off, PM6, with a null LastDate and SpecDate 2090-01-20, next to PM5 in the same 2090 range. The call should now report 2 generated. The unique index on Service (PMUID, DateTimeIn) stays in place, so if either one-off were taken twice the test would fail rather than loop.